The location step of the new family-violence flow still requests its directory data, the states with victim centres and the localities for a state, from the old shared service host. The directory service now has its own address, and these lists must load from there.

This view model builds URL_ENTIDADES and URL_LOCALIDADES through AppConstants.Url from hard-coded full addresses on the old shared host. Both point at the msv-evaluacion-directorio paths for entidadesConCentrosVictimas and localidades/. The localities address ends in a slash, probably so a state identifier can be appended. The questionnaire view model that sends the detection answers is also moving its encuesta endpoint to a separate host. So this is a service split, and only the host part of these strings is out of date.

I keep the paths, the trailing slash and the AppConstants.Url wrapper as they are, and change only the host in both strings. Whatever that wrapper does with the address, for example applying an environment base, still needs a look so that it does not override the new host. A test should check that the entities request and the localities request go to the new host on the same paths. It should also check that the member's last questionnaire location is selected again once both lists have loaded.